When the game-over screen opens and the ad integration singleton does not exist (for example in the editor, or on a platform where the ad SDK is not set up), the screen throws a null reference exception. That breaks the rest of the end-of-game flow. The screen should just skip ad requests and display when the ad service is absent.

In this part of the GUI, once the center background is shown and the continue panel hidden, the code calls into FyberIntegration.Instance three times. It requests an interstitial if ads aren't disabled and none is loaded. It shows an interstitial when CountForShowInterstitial has reached INTERSTITIAL_DELAY and ads aren't disabled. It requests a rewarded video if none is loaded. Each of these reads a property or calls a method on Instance without checking it, so a missing singleton throws before the remaining logic runs.

I'll add an Instance != null check to each of the three conditions rather than returning early from the block. An early return would also skip whatever follows in this branch, and that code has nothing to do with ads. In the interstitial-show branch the guard also means CountForShowInterstitial is not reset when there is no ad service, so the counter keeps building up as it does now. A test should open this screen with no FyberIntegration instance and check that no exception is thrown and the rest of the screen setup completes. Other places that use FyberIntegration.Instance probably need the same review.